Copying a station's local configuration file into the shared parametres_communs table, or rewriting the local file from that table, is only possible by reaching into the session's configuration object directly. I want a simple session-level entry point for both directions, per station or for this station.

This is the static session class that holds the current configuration in Conf and opens the session in InitSession. The configuration class already does both transfers. SaveLocalSettingsInTable pushes the local settings file into parametres_communs. GetLocalSettingsFromTable pulls them back. Both take a station name, where an empty string means this station. Callers such as the config control reach through mySession.Conf to use them. I want two thin public static methods on the session that pass the Poste argument straight through, one for each direction. Conf's type, csConfiguration, lives in BeltaRo, while its LocalSettings field's type lives in the settings namespace; this file also takes a using for AppDataSettingsSpace.

The wrappers add no logic. Empty-string handling and the behaviour when Conf is not yet built or the table has no entry stay with the configuration class. Callers such as the config control could then use these wrappers instead of reaching into Conf, but switching them over is a separate edit. A test should save for "" and then restore for "", and check the local file round-trips. It should also check that a named station writes under its own name.